When an employee requests time off and types the hours as ".5" with no leading zero, it should be accepted as half an hour. It should not be treated as zero hours or rejected. The request should succeed and store 0.5 hours for that day, because half-hour requests are common.

Right before this, the time-off test submits a request that is refused with an error alert. It then checks that only one stored row for employee 2 exists for 2026-12-17, so nothing was duplicated. A bare ".5" in the hours entry is an easy case to get wrong. If parsing or the "is zero" guard looks only at the text, or fails on a missing leading digit, the request is either refused as zero hours or saved as 0. I probably still need to look at how the time-off page parses the entry and what culture it uses before deciding on any production change.

The test should stay close to what a user does. It dismisses the earlier error with "answer OK", types ".5", picks Day1, taps Submit, confirms with "Yes", and expects "Success". It then pins the stored value: exactly one timeoffrequests row for employee 2 on Day1, with nHoursRequested equal to 0.5. That rules out both a rejection and a silent rounding down to zero.